This file's using block lists many AlbumMaker and TelbeLia sub-namespaces that the code in it probably does not use. Some of them may no longer resolve as namespaces, which would break the build. The using list should hold only what the file needs, so that it compiles cleanly and is easier to read.

Right now the file imports a long run of namespaces: AdobeXmpSdk, DuplicateFinder, LayOutAdd, several AlbumMaker.Utils sub-namespaces, the TelbeLia.Files sub-namespaces (AlbumOrders, AlbumTemplates, Layouts, Paths, Skins), plus GeoTagging, SpecialIssues, OrderUtilities and the WebServices namespaces. The other files in this cleanup show that some names used as namespaces are now classes. They switch to "using static TelbeLia.Utilities.ApplicationTexts" and Win32Api, and they qualify ObdeVan.ObdeVan.Config. So any using that points at something that is no longer a namespace stops compiling. The rest is probably clutter.

I keep the roots this file still depends on: System, AlbumMaker.Dialogs, AlbumMaker.Utils, CrossPlatform, TelbeLia, TelbeLia.Database, TelbeLia.Files, TelbeLia.Objects and TelbeLia.Utilities. I drop the rest instead of fully qualifying their types, because I expect few or no references to them. I still need to check each type the file uses so none loses its resolution. A clean build of the project is the real test, and runtime behaviour should not change.